Pressing Escape while the game is paused should return to the menu, but it never gets there. The menu's Quit button also does nothing when touched. Both should work: Escape goes back to the menu and leaves it usable, and touching Quit exits the app.

In pause, the Escape handler yields on WaitForSeconds(1f) before Application.LoadLevel(1). WaitForSeconds runs on scaled time, and while paused timeScale is probably 0, so the wait never finishes and the level never loads. Switching to a real-time wait would get the load through, but the menu would then start frozen and Main_Game.paused would still be true. So I set Time.timeScale back to 1 before the wait and clear Main_Game.paused before loading, which leaves things the way the Yes path does. In playbutton, the "Quit" branch compares quitgame with flag, but nothing sets quitgame on a touch, so Application.Quit is never reached. I assign quitgame = flag when the touch phase is Ended.

The tests should cover both. First, start a game, pause with tap 369 16, press escape and run 50 frames, then check that loadedLevel is 1. After that, two more escapes should still produce pausewindow(Clone), which shows the paused state was cleared. Second, touching Quit should set Engine.quit.